Boss fights have no end-to-end coverage. I want a test that puts a boss enemy into a level, checks that a boss fight begins when the player arrives, damages the boss repeatedly until it dies, and keeps the game running afterwards. This should cover at least the Lichous Turnip and Fishbunjin, so regressions in boss start, combat or cleanup get caught.

The existing enemy tests build small worlds with the World and Run helpers and check single interactions, such as a turnip taking damage and a door unlocking. None of them take a boss through its whole lifecycle. I'll write one parameterised theory over enemy type ids, 416 for TheLichousTurnip and 419 for Fishbunjin, with a comment naming each. The test places the enemy at 26 17, runs 1500 frames, and asserts that Enemy.CurrentBoss is non-null, which stands in for the player having entered the arena. It then hits the boss with stick damage from direction (0, -1), running 60 frames between hits, for at most 200 rounds. That cap means a boss that never dies fails the test instead of hanging it.

After the loop I assert that the boss is dead and run another 600 frames, so any crash in death or post-fight handling shows up. Separately, the test asset setup cuts the _mechaItan _phaseHealths to seven phases of 2. That is probably so a multi-phase boss could also be killed within a test's budget, although it is not among the cases here.